The view-model wrapper for the issue-order details entity, OrderDetailsForEntityIssueOrder, does not expose all of the entity's delivery fields. The delivery address id and the id, name and type id of the company receiving the delivery can't be bound from views. Edits to them also raise no change notifications. Screens that issue orders need to show and edit where the order is delivered and to which company. These four fields should be reachable through the view model and should behave like the properties the wrapper already exposes.

The view model in the ViewModelBase namespace wraps an OrderDetailsForEntityIssueOrder held in Entity. It already exposes some of the entity's members through pass-through properties. Each one returns the entity's value or the type's default when Entity is null. Each setter writes only when Entity exists and the value differs, then calls RaisePropertyChanged with a lambda. DeliveryAddressId, DeliveryToCompanyId, DeliveryToCompanyName and DeliveryToCompanyTypeId are members of the entity but have no wrapper property, so bindings cannot see them.

I'll add four string properties in the existing Properties region, in the same shape as the others. Each gets a summary that crefs the entity member. I could have views bind through Entity directly, but that loses change notification and breaks the pattern. A shared helper would also reduce the repetition, but the related view models getting similar additions (EolId, EcsId, PsoId, CoyId, OrderLineId, SupplierName, AccountingCompanyId, OrderNumber, IsAsset, IsInvoiced) all use this same hand-written shape. Staying uniform is worth more here than saving lines. The entity members are probably strings, which the property types assume; I should confirm that on the entity.

A null Entity has to give a null getter and make the setter do nothing. Setting the same value again must not raise a notification, and the Equals check handles that. Tests should cover, for each property, that the getter reflects the entity and that a changed value updates the entity and raises PropertyChanged with the right name. They should also cover that an equal value raises nothing and that a null Entity gives null without throwing. Any view or mapping that should use these fields still needs a look.